When an AddtoRoleLookup change has an empty value and no matching role is found, saving fails with a null reference error. In that case the value should just be left as it is, so that saves with blank role values go through.

In the AddtoRoleLookup case, GetRoleByDescCodes looks up a role from dd.VALUE and newinfoTypeCode. If nothing comes back and dd.VALUE has text, a new ROLELOOKUP is inserted and dd.VALUE becomes the generated code as a string. Every other case falls to the else branch, which reads roleVal.ROLECODE. When dd.VALUE is null or empty and the lookup finds nothing, roleVal is still null in that branch, so it throws. The comment above the if already admits this.

The smallest fix is to only take the else branch when roleVal is not null. Then an empty value with no role leaves dd.VALUE unchanged, which fits "an empty plain value gets no new role." I don't want to build a role for empty input. I will also update the comment so it says the value is left as is. Tests should cover three cases: an empty value with no match returns unchanged and does not throw, an existing match writes its ROLECODE, and a new non-empty value inserts a role and stores the new code.